The tower dressroom menu no longer matches the game's pets and dresses. Its pet and dress lists still use old type names that the current Pet and Dress types don't have. The dressroom should list the current pets (Turtle, Unisheep, Lovehamster) and dresses (Red, Yellow, Green) so players can select them there again.

In the dressroom setup, two switches place items in the menu. Pets go in row 2, columns 0 to 2, keyed on Pet.Type.Frog, Bat and Wolf. Dresses go in row 3, keyed on Dress.Type.Monster, Nurse and Frankenstein. Pet.Type now lists Turtle, Unisheep, Lovehamster, Pumpkin and None, so those pet cases name members that don't exist. The dress cases are probably in the same state, since elsewhere the dress check now compares against Dress.Type.Red.

I'll keep the same rows and columns and only change the case labels. Turtle, Unisheep and Lovehamster take columns 0, 1 and 2. Red, Yellow and Green take the dress columns in that order. This is less churn than switching to enum ordinals, and it keeps the rule from the comments that unlisted types are left out. That means Pumpkin, None and Default still get no menu slot. This matches kPetAmount staying at 3, but I should check that this is the intent for Pumpkin.

Other places that still use the old dress, city or item names are being updated alongside this. A test should check three things:
- each current pet and dress lands at its expected (row, column);
- Default, None and Pumpkin are not added;
- the file compiles against the current enums.